The page spec and annotation-table settings code is hard to follow because its core types and methods have unclear names. The selectable column or page-note entry and the persisted key/value map are referred to by names that say nothing about what they are or do, and the same goes for the map's set, get and key-listing calls. Every reader has to work out from usage what these things mean. I want descriptive names for these types and their members, used consistently in every file that touches them. Saved settings, selection order and published output must all behave exactly as they do now.

Today this settings class keeps page note choices in a List of jryD.VryI. Widget table columns and the adaptive table's columns also hold jryD.VryI. Each entry wraps a property (ynqp()), exposes a key name (PnqN()) and carries a Selected flag. The field-name maps are saved and loaded through ElI.Xl9, a persisted key/value map. Values are written with IY8m, keys are listed with iY8t, and values are read with QY8U when the key is a Yry4.WryE and with EY8Q when it is a string such as "Checked", "Source", "ID" or "Value". None of these names tells a reader what the object is, so SyncAnnotationSelections, AddSelections and LoadFieldNameMaps are much harder to follow than their logic deserves.

I'll rename jryD.VryI to jryD.SelectableObject and ElI.Xl9 to ElI.PersistMap. On the map I'll use SetValue, GetKeys and GetValue. Both readers become GetValue, probably as overloads for the two key types, so a read looks the same whichever kind of key it uses. I'm doing the renames on the types themselves. A using-alias at the top of this file would only help here, and the same types are used in several other files.

I have to be careful about which calls are actually on the map. Fngw().IY8m("DiagramObjectNamesMap", ...) and Fngw().EY8Q(...) are on whatever Fngw() returns, not on a PersistMap. Those calls keep their current names. Only calls made through a map variable change, which means diagramObjectMap, pageFragmentMap and the entry variable in AddSelections. The casts from dryh.Vryk saved values to the map type stay as casts, just to the new name. The stored keys stay exactly as they are: "DiagramObjectNamesMap", "PageFragmentNamesMap", "Checked", "Source", "Annotation", "ID" and "Value". If persistence records CLR type names anywhere, a type rename could break loading older files. I still need to check the serializer for that before calling this purely cosmetic.

The rename has to reach every user of these types. The JLV class's rgpL and ugph take List<jryD.VryI>. QY8's BuildTableContent and HasWidgetColumns go through table.Columns. GIl.YIj.Columns itself is probably typed on the old name as well. The Publish style converter uses ElI.Xl9 heavily, and I'll give its other unclear style types descriptive names in the same pass, for example StateStyleCollection, AlignmentPair, ImageAsset, TextIndent and GroupElement.

In QY8 the filter code calls Split(';', StringSplitOptions.None). I'll change that to pass a char array, which likely keeps it compiling on a framework that lacks the single-char overload. Empty entries must still be kept, so "a;;b" still matches an empty value.

Nothing should change in behaviour, and the tests should pin that down. SyncAnnotationSelections must still count the trailing special fields once, before any inserts. It must still insert new annotation fields at Count minus that tail count, checked. It must still place a missing special field at its own index, checked only when it is a leading field. AddSelection must still skip a prop that is already present by reference, so the first saved state wins. The name maps need a round trip: save, then LoadFieldNameMaps, should give back the same Guid-to-name pairs. A settings file written before the rename should still load its page note and widget table column selections.